Stars in the demo's star field don't recycle when they leave the camera's view. One that drifts out past a side of the screen keeps flying off-screen, toward the camera, for a while before it is sent back to the far depth. That wastes stars and thins out the visible field. Each star should recycle as soon as its x or y leaves the frustum, so every live star stays visible.

In SphereScript, each star spawns at startZ with random x and y inside the frustum's extent at that depth. The script then works out two depths, XClip.z and YClip.z, where the star's fixed x and y would touch the frustum edge. It stores one of them in zClip as the recycle depth. Stars move toward the camera, so z decreases and the frustum narrows. The star leaves the view at whichever of those two depths it reaches first, which is the larger one. The current comparison picks the smaller. So a star already outside on one axis stays live until it also crosses the other, and the comment claiming "nearer" is what misled. The fix is to flip the comparison so zClip takes the farther depth, and to correct the comment. Rather than checking the frustum every frame, I keep the precomputed-depth approach and only change which depth is chosen.

The test should pin down the observable contract. After the first step there are 1000 stars, all inside a 60° vertical field of view at 16:9, with a small tolerance for float error at the edges. Over 60 frames, each star either advances by 20/60 in z, within 1e-3, or reappears at startZ, still in view, and at least one recycle happens. Later on the timeline, at 45 s, the stars are parked at y = -10000 alongside the cards. By 50.5 s they are destroyed.